The test helpers have two ways to go from the main menu into a level run. One is the Road extension methods Run and WaitForTap. The other is Play's StartRun and EnterLevel. They repeat the same tap-to-continue check, and they act differently when Loading goes straight into the level. Tests should use one helper for this journey. That helper should still allow a setup step just before the level scene starts.

Today Road.Run clicks Play and always waits for the tap-to-continue button to be shown and interactable. It then runs beforeLevel, taps, and waits up to 600 frames for the static Bus to be alive. Play.EnterLevel is more tolerant. It waits for either BusController.Instance or a ready tap, and taps only when the level has not loaded yet. It has no hook for beforeLevel. So the tap-readiness check is written twice, and the Road version fails if Loading skips the tap. I am folding everything into Play: Run takes an optional beforeLevel, WaitForTap moves to Play, and the tap check becomes a single private property.

In the new Run, beforeLevel is invoked only on the branch where the tap is needed. If the level loads directly, the hook is skipped, and callers that set a continue stage should expect that. Because the Road methods go away, every caller of Road's Run or WaitForTap probably needs a look so it moves to the Play versions. The callers of StartRun in MenuRulesTests and MenuJobTests switch to Run(). A test should confirm that beforeLevel runs before the tap and that Run reaches a live bus.